Several helpers in the FWUtil utility class store a result in a local variable only to return it on the next line. Linear also sets its result to 0 and then overwrites it. This adds noise, and style analyzers flag it. The wanted outcome is the same behaviour in these helpers, with each one returning its computed expression directly.

Random<T> casts a random element of Enum.GetValues into val and returns it. Linear sets res to 0, computes the normalised ratio r, overwrites res with r * (maxOut - minOut) + minOut, and returns it. The web-download helper puts the result of MyWebClient.DownloadString into res inside a try. The timestamp builder joins the year, month, day, hour, minute and second strings into str. None of these locals is read a second time, so each can be replaced by returning the expression directly. I keep r in Linear because naming the ratio helps the reader.

Behaviour has to stay identical. Evaluation order is the same, the download call still runs inside the try, so its catch still handles exceptions the same way, and Linear still divides by (maxF - minF) with no guard. I am not adding a guard here because this is purely a tidy-up. Tests, if there are any, should pin down that Linear maps its endpoints correctly and that the timestamp format keeps its zero-padding. Other files are getting similar cleanup, and they probably need the same care not to change behaviour.